In the single-delivery flow, pressing the hardware back key on the customer preview does not return the driver to the download screen. Pressing back from the processing step does not return to the customer preview. Back should act the same as cancelling on both screens, so the driver can leave a screen without getting stuck or landing in the wrong place.

The result handler for the single-delivery customer preview only treats resultCancelled as a cancel and sends it to SingleDeliveryDownloadState. The back key does not report resultCancelled. It reports CustomerPreviewInProgress or OtherError, so those codes miss the cancel branch. The same applies to the processing step's switch, where the back key's result is the controller's NextStep and not resultCancelled. My fix is to add these codes to the existing cancel paths rather than translate them at their source. The controller probably uses NextStep and the other codes for other purposes too, so changing what it returns could break other flows.

Adding NextStep as a case next to resultCancelled and resultGoToDetails sends it back to the customer preview. The multiple-delivery states need the same handling. In tests, pressing back on the single preview should land on DeliveryDownload, and after that the downloaded delivery should still be processable. The screen indexes in the later assertions will shift to account for the extra steps.